Command handlers pass hard-coded literal strings such as "Delete Operation", "Update Operation", "Vary Operation" and "Insert Operation" as the operation description when they build change-log entries. These should come from one shared definition, so every handler labels change logs the same way and a label can be changed in one place.

In this delete handler, once the optional event is published, I build the change log with ChangeLogs.Deleted and pass "Delete Operation" as the final argument, then save it with SaveChangeLogsAsync. The same literal is repeated in the other delete handlers. The update and vary handlers use their own literals through ChangeLogs.Updated, and the insert paths pass one through the detailedVersion parameter. The strings are duplicated, and nothing stops one handler from drifting, for example through a typo, away from the label that consumers of the change log probably filter on.

I want the labels in PlatformDataServiceConstants, next to the other service constants. That fits better than adding per-handler fields or overloads of ChangeLogs.Deleted. Here I only swap in DELETE_FLAG and keep the call's arguments and order as they are. The constants need to hold the same text as the old literals so existing stored logs stay consistent. Whether they really do is something I still have to confirm where they are defined. I also note that the vary constant is named VARYFLAG, with no underscore, unlike the others. A test should check that a delete writes a change log whose description equals the expected "Delete Operation" text.